The piping-element tagging command and its tag-placement helpers are hard to read and review. Local names say nothing about what they hold. The selected elements are called `familyInstanceNull` and the selector `selectCommands`. The placement math is spread over `xyz1`, `xyz2`, `xyz3`, `num1`, `num2` and `num3`. There are also redundant casts and a type-check-then-`as` pattern. I want this code to read clearly, with names that explain the tag-offset calculation. Tagging behaviour must stay exactly the same: which elements get tagged, where each tag lands at any view scale, and how the 0.1 ft plan-distance check decides the shift.

The command gets the active document and collects elements through `ElementSelector.GetElements(uidoc, true)`. It keeps only those for which `ConnectorHelper.GetConnectors(e, Domain.DomainPiping)` returns anything, and returns early if none are left. Otherwise it tags each element inside a transaction with `ElementTagger.TagElement`. The variable holding those elements is named `familyInstanceNull`, which is misleading: it is neither necessarily family instances nor null. The helper objects are named `connector` and `selectCommands`. I'll call them `elements`, `connectorHelper` and `elementSelector`, so the filter line reads as what it does.

`GetElementTagPosition` is the denser part. It starts from `GetElementPosition`. If the element has a bounding box in the active view, it moves to that box's centre. It then builds an offset of 0.4 scaled by `view.Scale / 100.0` and divided by 0.3048. For family instances, it compares the location point and the box centre in plan only, with Z zeroed on both. If they are more than 0.1 apart, it pushes the tag point along `FacingOrientation` by that offset. The current names hide all of this. I'll use `tagPoint` for the running result, `offset`, `scaledOffset` and `offsetFeet` for the three numbers, and `tagPlanPoint` for the flattened centre. The existing comments already describe the metres-to-feet conversion and the plan comparison, so they can stay as they are once the names match.

Two simplifications come with it, and I need to be sure neither changes arithmetic or binding. `xyz2` is only an alias of `xyz1` taken immediately before `xyz3` is computed, so `tagPlanPoint` can be derived straight from `tagPoint` with the same value. The `is` check followed by `as` becomes an `is FamilyInstance familyInstance` pattern, which is equivalent. Dropping the `(double)` cast on `view.Scale` is harmless because dividing by the literal `100.0` already forces floating-point division. In `GetElementPosition`, I'll remove the `(View)null` cast on `get_BoundingBox`. That should compile to the same call as long as the method has a single overload, which I'll confirm when I build. The mid-height local `num` becomes `midHeight`. I could also restructure the method, for example by extracting the offset into its own function. I'll leave that alone, because it would move logic around when the goal is purely readability.

The edge cases to preserve are these. If the view bounding box is null, `tagPoint` stays at the element position and the plan comparison is then against itself, so no shift happens. `position` is reassigned with Z removed rather than mutated, and `XYZ` is immutable, so `tagPoint` is unaffected. Non-family-instances never get the facing offset.

The sibling files get the same treatment in their own code. The collector variable becomes `collector` and its result `familyInstances`. `systemident` and the `electricalSystem` locals become `mepSystem` and `owners`. The `r0`/`s0` outputs become `voltage` and `poles`, with the temporary boolean folded into the `if`. I'll keep the `StringPool.GetString27()` call as is; its name is unclear, but the string it yields is not part of this work.

A test should pin the placement numbers. At scale 100 the shift is about 1.31 ft along the facing direction, and at scale 50 about 0.66 ft. No shift should occur when the plan distance is 0.1 or less, and a shift should occur just above it. A null view box should give back the element position. For point-based instances, the Z should be the model bounding-box mid-height. The filter should tag only elements with piping connectors and do nothing when the selection has none.